The sample manager's startup dialog accepts whatever is typed into its fields. If a temperature is left blank, or a field such as the purge cycles holds something that is not a whole number like "2.5", pressing Start stores the settings and runs the startup anyway. Start should refuse such entries with an error message and leave the startup dormant until the values are valid. Separately, the sample manager page's Maintain menu has no way to open the maintenance summary for the instrument, and users want that summary from the page itself. Both behaviours need tests.

Today the Start button on the startup form calls StoreSettings and then RunStartup unconditionally. Nothing checks the text in the equilibration or prime controls first. A blank sampleTemperature or a fractional purgeCycles value therefore goes straight into the stored settings and the run, and the user gets no message at all. The Maintain menu on the sample manager page offers seal calibration, Z calibration and volume configuration, but it has no maintenance summary entry, even though the form manager already exposes a detail report.

The fix I want is for each startup control to check its own fields and report one error. The equilibration control knows its two temperature fields and can use their HasError and IsBlank state. The prime control knows the wash time and can also parse purgeCycles as an integer in the current culture, which is what rejects "2.5". The Start click then stores and runs only when both checks pass. I prefer this to validating inside StoreSettings, because the message belongs to the form and the startup object should not show dialogs. The prime check runs first and short-circuits, so a bad entry in both controls gives one message, not two. The summary menu item builds the existing SummaryForm from the form manager when it implements IMaintenanceReport, and does nothing otherwise.

For the tests I need a way to reach the page menu. Selecting the first child node of the navigator brings up the SampleManagerDITopForm, and from its MenuControl I can look commands up by their text. That needs the Linq and the DotNetMagic menus imports. A helper called Menu(top, item) keeps each test short.

The refusal test opens the startup form through Control, then Startup.... It blanks sampleTemperature, answers the message box and presses Start. It then restores the temperature to "10", sets purgeCycles to "2.5" and presses Start again. It pins down exactly two message boxes, each with the caption "Error", and a StartupState that stays Dormant. This shows that the check on either control blocks the run. Because the actions run inside a modal answer callback, I capture any exception into a variable and assert it is null afterwards. Otherwise a failure would be lost inside the dialog handler. The form must always close, so that the test does not hang.

The summary test answers the SummaryForm. It reads the caption and joins the second and third subitems of each list row. It then asserts that the caption equals the instrument id and that the summary contains "Serial number=" followed by id.Substring(3). This matches the serial-number check the existing report test already makes on the XML.